Enemy deaths draw a random coupon slot even when the ad manager has no coupon textures or no client coupons. That extra draw shifts every later random roll. The draw should happen only when a coupon texture will actually be applied, so levels without coupons keep a steady roll sequence.

Right now the enemy death code calls UnityEngine.Random.Range for couponIndex before it checks anything. Only afterwards does it test that m_CouponTextures is non-empty, that hasClientCoupons is set, and that the drawn slot is filled. So a number is taken from the shared random stream whether or not a texture gets used, and the rolls that follow depend on whether coupons happen to be configured. I want to move the draw inside the branch, so it runs only once the array is known to be non-empty and client coupons exist. That also means Random.Range never sees an empty range.

I am also dropping the special case for an empty slot being drawn. Textures are probably always filled now, but I still need to check that m_CouponTextures can't hold null entries. The test about an empty slot giving a plain coupon goes away with it. The scene setup that builds the managers also has to create MAN_AdManager from its prefab, so adManager exists there. A test should check two things: with no textures or no client coupons, the coupon keeps its prefab material and the death rolls are unchanged; and with textures present, the pickup's texture matches its m_Tex.